When a save fails partway, for example because the disk is full, Save and Save As do nothing visible. The user gets no message and may believe the work was kept. The file can also stay open after a failed or unsupported save, or after opening a file of unknown type. Beyond that, readers, arrow bitmaps and fonts are created and never released, so handles pile up as the map is redrawn. A failed save should tell the user why it failed. Files and drawing resources should be released once they are no longer needed.

Today both save handlers wrap their work in a bare catch with an empty body. If the writer throws, say from an IOException when the device has no room, the handler returns quietly. The summary comment on saveToolStripMenuItem_Click even says so: exceptions during the write are swallowed, so a failed save shows no message. The open filestream is left to the finalizer, so the file stays locked for an unknown time. The default branches of the extension switch have the same gap. They show "That file format is not supported" in the save paths and "Unknown file type" in the open path, but they never close the stream that was opened just before.

I want to keep the existing shape: create the stream, then dispatch on extension. On every path that leaves without handing the stream to a writer, I close it explicitly. In the catch I take the exception and close the stream. Then I show "Unable to save the file: " followed by ex.Message, so the user sees the system's reason. Rethrowing is not an option from a menu click handler, and wrapping everything in a using block would fight the existing rule that a writer returning false causes the half-written file to be deleted. That delete needs the handle released first, and I would rather not reorder that logic now. I still need to check that filestream is assigned before anything in the try can throw. Otherwise the Close in the catch would fail on its own. The summary comment gets rewritten to describe the new behaviour.

The same leak pattern turns up in readers. The StreamReader over BlockList.txt is read to the end and dropped, and the other file has two readers that are treated the same way. Each one gets a Close right after ReadToEnd. The existing catch blocks still handle a missing file as before.

The drawing code leaks more steadily. getArrow returns a fresh bitmap on every call, and refreshDrawBox and the two paint cases pass it straight to DrawImage and forget it. That means one GDI bitmap per arrowed block on every redraw. Inside getArrow, the two DrawString calls each build their own Courier font and never dispose it. I hold each returned arrow in a local, draw it, then dispose it. I also document on getArrow that the caller owns the bitmap. Inside getArrow I build one font, use it for both passes, and dispose it after the graphics object. I considered caching arrows by direction and percent, but percent comes from a trackbar, so a cache would need to be keyed on both values. Disposing after each draw is simpler and correct.

One edge case is that the branch-paint case draws the arrow and only then calls setBranch. Disposing in between is fine, because setBranch takes the numbers, not the image. Another is that Save after a refused save relies on FileMode.Create to recreate the file. Closing in the catch leaves that behaviour unchanged.

The test should simulate a full disk. After a normal Save As, I replace the file with a symlink to /dev/full, then click Save and expect a message box that gets answered. For Save As, I create the link from the dialog's FileOk, because the dialog keeps a found file open. Then I expect the message again. Both cases should end with the form closing cleanly. Existing open tests should also close their forms now that handles are released.